The KuCoin private client and the classes around it refer to their core response and model types by unreadable glyph names. When reading the paging code, the fills history, order placement, cancellation, order-book handling or the stream handlers, you cannot tell what a page of results, a trade fill, a place-order or cancel-order reply, an order-book level or a stop order is. The types should have descriptive English names so the code can be followed and reviewed. The work is a readability cleanup only: requests, paging, error reporting and the data pushed to the platform must behave exactly as they do now.

Today the private client pulls paged order and fill history through the shared paging helper in the base API client. Each page loader builds an API path with the current page and page size, calls the generic GET helper with a page wrapper type, records the formatted message and returns the data. PlaceOrder posts the request with the broker info and always builds a fresh response object that carries the error text and code, and leaves OrderId null when no data comes back. The websocket position topic deserializes its payload into a stop-order type. None of this is wrong. The trouble is that every one of these types, along with the base client and the vendor classes, has a name that says nothing about what it is.

The fix is a straight rename of the types whose meaning is clear from their documentation and use. The page wrapper becomes Page<T>, the fill model becomes Fill, the place and cancel replies become PlaceOrderResponse and CancelOrderResponse, and their shared base becomes ResponseBase. The order-book snapshot and level types become OrderBookSnapshot and OrderBookLevel, the stop-order model becomes StopOrderInfo, and the shared order reply base becomes OrderReplyBase. The abstract client becomes KuCoinApiClient, the vendor base becomes KuCoinSpotVendorBase, and the concrete vendor becomes KuCoinSpotVendor. I could add comments or aliases, but comments drift, and aliases leave the opaque name as the real one. Renaming the declarations makes the compiler find every use for me.

I am deliberately keeping this to type names. Method names such as 낿 and 낒, and the types I do not yet understand well enough, such as the order request and the history item used in the order pages, stay as they are. Mixing method renames or behaviour changes into the same pass would make it much harder to review. Likewise, the position topic keeps deserializing into the same type it uses now. Only the name changes, and whether that payload type really fits the topic still needs a separate look.

The generic signature needs care. The paging helper's loader is typed as a function from page number to a page of T, so the helper and every caller have to move to Page<T> together. The explicit casts in the vendor, to the vendor base and to the order reply base, must follow the new names. JSON mapping is done with JsonProperty on fields and ToObject by type, so class names should not affect serialization. I still want to check that nothing looks these types up by name through reflection or string keys.

Beyond this client, the change reaches the base API client, the spot vendor base, the concrete vendor, the model classes themselves, and probably any other vendor or client that subclasses or consumes them, such as futures or margin variants. A project-wide build is the real check, because a missed reference simply will not compile.

For tests, the aim is to pin down that behaviour is unchanged. Paging should still stop and combine results the same way. A failed place-order call should still produce a response with the error message and code and a null OrderId. Cancel should still route to the right client call, and order-book levels should still become Level2Quote entries with Closed set when size is zero. Existing deserialization tests for fills and stop orders should pass untouched.